The runtime label code no longer builds against the current versions of the layout and shared types it uses. Several enum members it refers to have been renamed: the manual label length mode, the layout length mode, the cell change type, barcode errors and tape widths. Some short type names such as DashStyle and TextAlignment are now ambiguous, and a constructor call that passes a bare null no longer resolves. Continuous labels need to build and behave exactly as before: fixed-length and auto-length layout, change notifications and dashed cell borders.

Today ContinuousLabel builds its CellLayoutManager by mapping LabelLengthMode.Auto to CellLayoutManager.LengthMode.Auto and anything else to LengthMode.Specified, passing labelLength and a plain null as the last argument. RootCell_CellChanged raises LabelObjectChanged when the change type is CellChangedEventArgs.Type.ObjectChange. The length calculation and the leader/trailer code test for LabelLengthMode.Manual. Cell borders are drawn with a pen whose dash pattern comes from `new DashStyle(...)`. All of these names now either fail to resolve or resolve to more than one type.

The cause is renaming in the types this code depends on. The non-auto length mode is now Fixed, both in our LabelLengthMode and in CellLayoutManager.LengthMode. The cell change kind has moved to CellLayoutManager.CellChangeType, and the equivalent of ObjectChange is Property. The bare null probably now matches more than one constructor overload, so I cast it to IEnumerable<CellLayoutManager.Cell> so the compiler picks the overload that takes an initial cell collection. DashStyle clashes with another type now in scope, so I qualify it as System.Windows.Media.DashStyle. The same fix applies elsewhere: TextAlignment becomes System.Windows.TextAlignment, BarcodeError.NoError becomes None, and the TapeWidth members become tw6 through tw24.

I could add using aliases to resolve the DashStyle and TextAlignment clashes, but qualifying each call site keeps the fix local and obvious to a reader. I can't keep the old member names, because they no longer exist. The mapping has to stay one-to-one: Manual to Fixed, Specified to Fixed, ObjectChange to Property. Otherwise the fixed-length path or the change notification would quietly stop firing. I also update the labelLength XML doc so it names Fixed rather than Manual.

Tests should pin down several behaviours. In Fixed mode the computed length equals _labelLength. The leader and trailer are still subtracted from the fixed length, with the result clamped at zero. A property change on the root cell still raises LabelObjectChanged. A dashed border still renders with the pattern from DieCutLabelInfo.GetDashPattern. Auto mode still lays out its length automatically. Tape width options still round-trip through XmlOptionToTapeWidth and TapeWidthToXmlOption.